The reader-access data classes are hard to read and maintain. Buffer sizes and array lengths appear as bare numbers (50, 4096, 20, 17, 14, 3, 31, 4, 12, 60, 100), even though named lengths exist for some of them. The native buffer helper has an unclear name, with methods called `@new` and `delete`. `GetID`'s parameter is misspelled "Surpress". The code is full of redundant casts and ternaries. I want this code to read like ordinary C#, with behaviour unchanged: same buffer sizes, same zero-filled allocation and freeing, same range checks, and the same `GetID` output.

Today every data class allocates its native buffer through `Module1.@new(n)`, which returns n zeroed bytes from `AllocHGlobal`, and frees it through `Module1.delete`. Some constructors pass a named length such as `ELDENIA_LEN_ID` or `ELDENIA_LEN_TEMPLATE`. Others pass literals like 50, 4096, 20, 17 or 14, wrapped in a pointless `(void*)` cast. Each `Dispose` copies the field into a local before the null check. The array-building constructors and the `Clone` methods hard-code 3, 31, 4, 12, 60 and 100 in both the allocation and the loop bound. `IsEquivalentTo` turns each comparison into 1 or 0 and back into a bool. The range checks spell out `unchecked((uint)...)` around constants. None of this is wrong, but it hides intent and lets an allocation size drift away from its loop bound.

My approach is a behaviour-preserving cleanup rather than a redesign. I rename the helper class to `NativeBuffer` with `Allocate` and `Free`, and keep its body, including the zero fill. I could instead switch to `SafeHandle` or managed arrays, but the pointers are handed to native reader code and the disposal pattern is the same across more than a dozen classes. A rename keeps the risk near zero. `Dispose` checks the field directly and frees it. Loop bounds and array sizes use the same named constant, so they cannot disagree.

The constants need care. Each name I substitute for a literal must be defined with exactly the old value:
- `ELDENIA_LEN_RI_RESERVED` must be 50.
- `ELDENIA_LEN_DATA_BANK` and `ELDENIA_LEN_FKEY_DATA` must be 4096.
- `ELDENIA_LEN_PROM_DATE` must be 20, `ELDENIA_LEN_PROM_NAME` 17, and `ELDENIA_LEN_CONFIG_TEXT` 14.
- `ELDENIA_LEN_NUM_XTI` must be 3 and `ELDENIA_NUM_DAYS` 31.
- `ELDENIA_NUM_TIME_ZONE_INTERVALS` must be 4, `ELDENIA_NUM_MONTHS` 12, `ELDENIA_NUM_TIME_ZONE_TABLE_ITEMS` 60, and `ELDENIA_NUM_BELL_SCHEDULE_ITEMS` 100.

I still need to confirm each of these definitions. The `GetID` call currently passes 5 to `BCDtoString` while the buffer was allocated with `ELDENIA_LEN_ID`. Tying both to the same constant is the point, but if that constant is not 5 the returned string changes. I have to check it before relying on the substitution. `ELDENIA_READER_INFO` keeps its 102 literal, and the bounds checks keep 3u, 11u, 30u and 59u, only written plainly.

In `GetID`, comparing against `'0'` instead of 0x30 and appending the char directly is equivalent, because `Convert.ToChar` on a char is the identity. Dropping the `(int)` casts on `Length` changes nothing. The rename to `sbSuppressLeadingZeros` is source-breaking for any caller that uses a named argument. Callers that pass the argument by position are unaffected, so I need to search for named uses. In `GetInterval` and `GetTimezoneElement`, the local copies of the array fields go away, and the null check and indexing read the field directly.

Beyond this file, every use of `Module1` elsewhere must move to `NativeBuffer`, and its summary comment has to follow. The static counters elsewhere can be written as `uint.MaxValue - 1` and `uint.MaxValue`, which are the same values as the existing literals.

A test should pin down the following behaviour:
- `GetID(true)` turns "0001020" into "1020", an all-zero ID becomes an empty string, and `GetID(false)` returns the full string.
- A freshly allocated buffer reads as zeros.
- `SetInterval` accepts intervals 1 through 4 and ignores 0 and 5.
- `SetHoliday` and `ClearHoliday` honour months 1–12 and days 1–31 and ignore values outside those ranges.
- `GetTimezoneElement` returns null for 0 and 61.
- The cloned tables keep 12 holiday months, 60 zones and 4 intervals each.
- `IsEquivalentTo` fails when any single field differs.